The web host and the POS printing queue both let a first command-line argument override the address set in their config files. Deployed instances can therefore run at an address the config does not show. Each host should read its address only from its config file. Alongside this, the web host's startup venue check and the cached venue list should go.

Today `Main(string[] pArgs)` in the web host uses `pArgs[0]` when there is one and otherwise falls back to `ConfigurationManager.AppSettings["BaseAddress"]`. The printing queue does the same with `ServerURL`. That gives two sources for one setting. I want a single source, so `Main` takes no arguments and reads only the app setting. A startup script that still passes an address will probably have that argument ignored, so those scripts still need a look. `Start` also throws `ConfigurationErrorsException` when `BelraBex.SdlCache.ActiveVenue` is null, and I am dropping that check.

One consequence needs care. `Main` still reads `ActiveVenue.Name` for its console banner. With the check gone, a venue ID that is missing from the database would probably fail there with a null reference rather than a clear message, and that deserves a follow-up. In `GarletorCache`, `Venues` loses its getter and its `mVenues` backing field. Its setter now only clears `mActiveVenue`, and `resetAccounting` no longer touches `mVenues`. Any remaining reader of `Venues` will stop compiling, so the build will find them. `SdlDB` becomes non-partial, so any other partial parts of it need checking. A test should pin down that `BaseAddress` comes from config even when arguments are present.